Searching the article list fails or returns wrong results when the search text contains characters such as quotes, ampersands or percent signs. Also, if the user changes the search while a load is still running, that change is silently lost, so the list can keep showing results for old text. The search should work with any text the user types, and the list should always end up matching the latest search text.

Right now LoadData inserts SearchText unescaped into the criteria string as `Title:like:'%text%'`. An apostrophe ends the quoted literal early, and characters like `&`, `#` or `%` change the meaning of the query string. The bare `%` wildcards are a problem too once the value goes into a URL. My plan is to double the quotes first, using the existing SanitizeSearchText extension (I still need to confirm it does exactly that), and then pass the result through Uri.EscapeDataString. The wildcards I write directly as `%25`, because they are part of the query pattern and not user text. The order matters: if I encoded first, any quote would already be `%27` and the doubling would never happen.

The second problem comes from the IsLoadingArticle guard. It returns early, and the search handler's comment admits that changes made during a load are dropped. Cancelling the running load would mean threading a cancellation token through the service call. A simpler fix is a pending flag. It is set only when forceRefresh is true, so a non-forced call during a load is still ignored as before. In the finally block I clear the flag and call LoadData again. That follow-up reads the current SearchText, so several quick changes collapse into one reload. The handler's comment needs updating to match. I should also check whether LoadData is async and how an un-awaited call from finally behaves. Clearing the text needs no special case, because an empty SearchText just leaves out the title clause.

Tests should check that text containing an apostrophe, `&` or `%` produces correctly doubled and encoded criteria. They should also check that a search change made during a load triggers exactly one more load, and that this load uses the newest text.